The main presentation view model calls the secure-string helpers with extension-method syntax, which no longer builds against the current form of those helpers. Its password field and setter should compile and keep their behaviour, so the view model builds again, including for the tests.

The view model starts `_password` as an empty secure string made from `""`, so the setter's comparison never reads a null field. The setter turns the old and new values into plain strings and compares them with `string.Equals` using `StringComparison.Ordinal`, returning early when they match so repeated bindings raise no change. Both steps rely on calling `StringToSecureString` and `SecureStringToString` as extension methods. The helpers on `SecureStringTranslator` are probably now plain static methods, or the extension form can't be resolved where this project builds, so those calls break.

I'll call `SecureStringTranslator.StringToSecureString("")` and `SecureStringTranslator.SecureStringToString(...)` directly rather than restore the extension form. That removes the dependence on extension resolution and leaves the logic alone: same empty starting value, same ordinal comparison, same early return. Other callers that use the extension syntax probably need the same change and are worth searching for. A test should check that setting an equal password raises no change notification and that a different one does.